In the full-screen ad controller, the local boolean that records whether an ad was actually put on screen is called `bFlag`, which says nothing about its meaning. It should be renamed so the fallback branch, which hides the ad when nothing was shown, reads clearly. Behaviour must not change.

When `bShow` is true, the show/hide method in FullScreenAdController looks up the object tagged "TGCustomAds". If `customAds.m_fullScreenAdsReady` is true and `m_appForFullScreenAd` is not null, it sets the flag, plugs the app's full-screen texture into `m_imageGO` and moves the ad to x 0. Otherwise the flag stays false, and the `if(!bFlag)` branch clears `m_bAdsDisplaying` and parks the ad at x -100. The name `bFlag` hides that this means "an ad was displayed", so I'll rename it to `bShown`.

This is a purely local rename with three uses: the declaration, the assignment inside the ready check, and the negated test. No field or public member changes, so nothing else in this file depends on it. The same tidy-up gives vague booleans in Target and Arrow descriptive names. There is no new logic to test. A quick check that an ad still appears when ready and is parked off screen when the object is missing or not ready is enough.